An editor override made with the meat tuning editor does not carry over reliably. If the saved profile lists the override under a name with a suffix such as "(Clone)", deserializing drops the override even though the matching meat tuning loads. Also, another client's copy of the rack, or the same rack after a reload, may not keep the edited tuning and can fall back to calibration values. An edit should stick wherever the rack is seen, and the tests should prove it.

Deserialization keeps an override only when its name matches a meat tuning that parsed. Meat entry names are normalized, but override names are compared raw. So "RawMeat(Clone)" in the override section never matches the "RawMeat" tuning and is dropped. The fix is to normalize override names with MeatCatalog.NormalizePrefabName, the same way meat entries are normalized. That keeps the rule that every override has a tuning. Changing the serializer alone would not help, because profiles already saved with unnormalized names would still break. A second problem is in how the appearance decides when calibration supersedes an edit. It reads a per-client map of editor-touched revisions. A client that only received the profile, or that reloaded, has no entry in that map. The fix is to record the current live calibration revision for that meat the first time this client reads an override from the profile. Elsewhere, the signature should use the config's hook offsets when a rack has no appearance.

The tests go in the existing profile test file. The lossy-deserialize case should write the override as "RawMeat(Clone);Ghost". It should still assert that RawMeat has an override and Ghost does not. In the editor-tuning test, after setting RawMeat's scale to 0.5, I place a second rack, copy DSMR.Appearance.MeatProfile into its ZDO, and run a few frames. Then I assert that the second rack's RawMeat scale is also 0.5, before the global toggle checks run.